Several screens that fill the Tag A and Tag B task combo boxes decide whether to show a tag's bit number by comparing `_TagType` against a bare number. It is written as 51 in some places and as 0x33 in others. Nothing at those points says that this value means a register-bit tag. The same value is spelled differently across files, so it is hard to search for and easy to get out of step. The comparison should instead refer to the register-bit tag type by name, so the intent is plain and the value lives in one place. What the user sees in the combo box labels must not change.

Today, when the task list combo boxes are filled, each entry from `_stlRegRWBitTaskInfoList` or `_stlRegBitTaskInfoList` is cast to `CommonConstants.Prizm3TagStructure`. If its `_TagType` equals 51, the label is built as address, underscore, `_BitNumber`, then the tag name in parentheses. The comments next to the code describe every other type as getting plain "address (name)". In this file the check appears four times, twice for `cmbTasksList_TagA` and twice for `cmbTasksList_TagB`, across two code paths. Other screens do the same test, one of them written as 0x33.

The trouble is readability and consistency, not behaviour. A reader has to work out that 51 and 0x33 are the same value and that it stands for a register-bit tag. If the meaning of the type code ever needs checking, each literal has to be found by hand, and a decimal search misses the hex one.

`ClassList.PLCTagTypes` has a `RegisterBit` member, and I'll compare against `(byte)ClassList.PLCTagTypes.RegisterBit` everywhere. I'm choosing the existing enum over a new local constant per file, because a local constant would just move the duplication around. I need to confirm that `RegisterBit` really has the value 51. If it doesn't, this is a behaviour change and not a rename, so I'll check the enum definition before going further. The `(byte)` cast suggests `_TagType` is a byte; that also needs a look at the struct. Either way, casting the enum to `byte` keeps the comparison numeric and avoids any enum-to-integer comparison error. The namespace is `ScreenInformation`, so `ClassList` should resolve the same way it already does in the screen that writes `ClassList.CommonConstants`. Here the struct is referenced as plain `CommonConstants`, so I should confirm there are no name clashes.

The same replacement goes into the sibling screens that fill these combo boxes or build the Copy TagB to TagA label from `_TempTagList`, including the one written as 0x33. That way no bare literal for this type is left. I'll also search the project for other `_TagType == 51` or `0x33` checks. I'd leave alone any that stand for something other than a register bit.

A test should pin down the labels. Given a tag with address 100, bit 3 and name Start, the register-bit type should still produce "100_3 (Start)", and a different type should still produce "100 (Start)". It should also check that `(byte)ClassList.PLCTagTypes.RegisterBit` equals 51, so any later change to the enum is caught.